After a hierarchy is loaded, a transform's child slot can still hold null because that child has not been resolved yet. Calling RemoveChildAt on such a slot throws, and RemoveChildren never finishes, so the program hangs. Both calls should clear unresolved slots cleanly, and after RemoveChildren the child list and ChildGuids should both be empty.

Today RemoveChildAt takes the child at the index and calls SetParent(null) on it right away. It then checks m_FastFindChildren.ContainsKey(child). A null slot therefore throws a NullReferenceException before the slot is removed. RemoveChildren loops while m_Children.Count != 0 and hands GetChild(0) to RemoveChild. RemoveChild ignores null, so the list never shrinks and the loop spins forever. I will guard both uses of child in RemoveChildAt, so a null slot is simply removed from m_Children. In RemoveChildren I will check for a null first child, remove it by index, and call RefleshHierarchy(true) so ChildGuids is refreshed. I leave RemoveChild's handling of null alone, because a null argument cannot say which slot is meant. I also keep RemoveChildAt's documented rule of not refreshing ChildGuids or RootOrder.

The test should reload a parent so that its slots are unresolved. It should call RemoveChildAt(0) and check that a single null slot remains. It should then run RemoveChildren under a timeout, so a hang shows up as a failure rather than a stuck run. Finally it should assert that Children and ChildGuids are both empty.